The debug tooling has no automated coverage. Nothing checks that the cheat toggles announce themselves, that the debugging keys work both in the pocket and during a run, or that the always-available D key ends a run. Silent regressions in these developer aids would go unnoticed.

The existing tests drive a HostRun through scripted input and assert on the returned log or saved files. I can use the same pattern here. I call the two Cheats toggles directly, let a couple of frames pass, and dump the text. Then I press F10 in the pocket, which should print "Deleted save!". After that I start a run with GUIWindowPocket.OnPlay and press the in-run keys. F7 and F6 probably give "Max Shield +1" and "Shield +1", Alpha1 probably gives "Super Fist!", and Alpha3 should end the run, which shows up as "[DDNA] runEnded".

Checking each expected line with Assert.Contains keeps the test independent of exact ordering and unrelated log noise. The fixed D key should work even without the debugging setup that the first script turns on. So I test it in a second Play on the same HostRun that only skips the tutorial and presses D. The only thing that run must prove is that the run ends.